Items are not pulled toward the active character when they should be. Their magnet distance check seems to measure from the wrong place, so it depends on where the item and character stand in the world. Attraction needs to trigger on the item's actual distance from the character's pickup trigger.

Right now the magnet code builds the item's position by adding transform.position to collider.bounds.center. It builds the character's magnet point the same way, adding m_ItemTrigger's transform.position to its bounds.center. In Unity, Bounds.center is already in world space, so each transform position is counted twice. The resulting vDistance is off by roughly the difference between the two transform positions, and that offset grows with the gap between the two transforms. The scaled range, for example 1.2 units at range 100 or 1.02 in forward view, gets compared against a skewed vector, so attraction fires in the wrong places or never fires.

The fix is to use bounds.center alone on both sides. I'm not switching to transform.position only, because the collider centre can sit apart from the pivot and the bounds give the more accurate centre. A test should put an item and the character far from the origin and check that attraction depends only on their gap. Other uses of bounds.center in the class probably repeat the same mistake and still need a look.